In MissionPageForDebrief, several locals use clipped names that are hard to read. These are `mis` for the mission taken from the picker slot, and `objs` and `str` for the strips in HideAll. `str` in particular reads like a string. Please give them descriptive names so the debrief flow and the hide animation are easier to follow. Behaviour must not change at all.

The verify step reads the Mission2 from MissionPicker2.GetSlot(missionToVerify) into `mis`. It checks for accomplished or finished, then hands it to CollectMission. HideAll gathers MissionStrip2 components into `objs` and walks them backwards with `i`. For each one it binds `str`, rotates it edge-on with DORotate, and deactivates it in the OnComplete callback. None of the logic is wrong; only the names hurt readability. I'll rename `mis` to `mission`, `objs` to `strips` and `str` to `strip`, and leave the loop counter `i` as is.

Each name is local to its method, so nothing outside this file should be affected. One thing to check is that the new names don't shadow a field or another local in the same scope. A field called `mission` or `strip` on this class would probably be the only risk, and I still need to look. The lambda captures `strip`, which is declared inside the loop body, so each closure still gets its own per-iteration variable, exactly as with `str`. A test isn't really needed. It's enough that the project compiles and that the strips still rotate and hide.